The corpse-loot doc comment sits above DeathWindow rather than LootWindow. DeathWindow ends up with two stacked summaries, and LootWindow has none. This makes IDE tooltips and generated docs wrong for both methods. Each window method should carry only its own description.

Right now, in ImGuiHudUi, the summary "The open corpse's contents: a list of names to click, or take all" sits directly above DeathWindow. A second summary, describing the spirit screen, sits right below it. DeathWindow therefore has two summary blocks. The first one is wrong, and the compiler or doc tooling will probably either merge the two or flag the duplicate. LootWindow, the very next member down, has no comment at all. The likely cause is that the loot comment was left behind when the methods were moved or reordered.

The fix is to move that three-line summary block down so it sits directly above LootWindow, keeping its wording unchanged. I could instead rewrite it as a single-line summary to match the DeathWindow style, but keeping the existing text is less churn. The change touches comments only, so behaviour stays the same and a test isn't meaningful. A clean build with no XML doc warnings about these members is enough to check it.